The cash-in-hand window and the order-history window are being renamed to match what they actually hold. Every page's menu that opens them still refers to the old classes, so the build will break. Each menu button must keep opening the same screen with the same history code.

Right now this page's menu handlers, like those on several sibling pages, build windows directly by class name. The cash handler creates a CashInHand and shows it. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each create an OrderHistory with a code string ("10", "31", "8"), then show it and close the current window. Because the windows are renamed to CashLedger and StockTransferInwards, every one of these references stops compiling. I could keep the old names alive with a using alias or a thin subclass, but that leaves two names for one screen, so I'm updating each call site instead.

The only thing that changes is the type name. The constructor arguments and the Show-then-Close order stay exactly as they are. The comment above the first history handler still says "OrderHistory" and probably needs a look so it doesn't go stale. The same edit has to go into every page that carries this duplicated menu code, and XAML or other references probably need checking too. A test should confirm that each button opens the right window type and passes the same code.